Right-clicking a trend row in the EEG analyser setup opens the context menu and loads that trend's parameters into the editor controls. After that, the trend view is marked as having unsaved changes even though the user edited nothing. This causes false "unsaved changes" behaviour. The dirty state should reflect only real user edits.

When the context menu opens on a trend row, the handler copies the trend's calculation parameters into the editors. It sets referenceType, overlapping, detrending, comboCfmThreshold, comboFrequencyBands and others. Each assignment probably fires the control's change handler, and that handler sets HasChangedTrendView. So just populating the editors looks like a user edit. The user-index view has the same pattern in its own handler, with the four trend combos setting HasChangedUserIndexView. I'm fixing both the same way.

I could detach each change handler while populating, or add a suppression flag that every handler checks. Both touch many handlers, and it's easy to miss one. The simpler fix is to save HasChangedTrendView before the assignments and restore it afterwards. A view that was already dirty stays dirty, and a clean one stays clean.

A test should open the menu on a trend with no prior edits and assert the flag is still false. It should also repeat this after a real edit and assert the flag is still true.